The rule editor's main view is hard to maintain. Its handlers call helpers with meaningless one-letter names (`D`, `d`, `N`, `o`, `c`, `A`, `R`, `O`, `Q`), several of them overloaded, and the undo and redo stacks hold an element type whose name says nothing. Its partial-class files refer to the same operations under different names.

There is also a visible bug. After the file list is reloaded, the previously open file is not reselected, because its lookup key is built in one format and compared in another.

Give the operations descriptive, consistent names across the view, and make reselection after a reload work.

The view is one partial class split over several files. This file drives it through helpers whose names give no hint of their job. `D` is the timer tick handler and also the handler for a rule set's active flag. `d` either opens a file from its view-model or records an undo step. `A` builds badges, tests whether a set is the open document, makes a test-message view-model, pluralises counts, selects a tree node, and rebuilds the tree. `o` saves and reports success, `c` sets the modified flag, and `R` refreshes the buttons. Because of the overloads, you cannot tell at a call site which `A` or `d` runs without checking the argument types. The sibling files already use readable names, but different ones from this file, so I am settling on one vocabulary everywhere. The undo and redo lists become lists of a properly named memento type.

Renaming is not the only thing that matters. The helper that builds a file's identity key joins location and path with " | ". The reload handler in the other file looks the file up with `$"{v.Loc}#{v.Cale}".ToUpperInvariant() == cheie`. Those two formats can never be equal, so after a reload the previously open file is never found and reselected. I am changing the key builder to use "#" so it matches the comparison. The key builder falls back to `Nume` when `Cale` is null, but the comparison uses `Cale` only. Files without a path therefore probably still won't match, and that needs a look.

The tree rebuild after applying edited XML currently passes a remembered path through the old two-argument `A`. The new tree builder takes a forced flag, an optional path and an optional node, and picks the node first, then the path, then the current selection. I call it with `fortat` false and the path remembered from `_selectat`. The undo step in that same apply handler still has to be recorded before `_fisier` is replaced.

The jumps from a test message or a problem entry to its rule previously went through `A(nod, false)`. They now select by the underlying `NodRegula` using the same path-or-node selector the context menu uses. I prefer one selection entry point over keeping a view-model overload, because the tree builder already reselects by node, and a single path keeps `_selectat` and the visual selection consistent.

I am leaving behaviour alone wherever I only rename. Saving still returns false on failure. The closing handler still cancels on Cancel and also on Yes when the save fails. Answering No still clears the modified flag, and the prompt text is unchanged. Every call site in the sibling files that used the old names (the context menu's selection and insert-menu builder, the reload confirmation, the description edit, the problem list projection) must switch to the new names, or the partial class won't compile. The removed `using VelviLin.UI` in the menu file must not have been needed by anything else.

Tests should pin down the following:
- Reopening the list after a reload reselects the file that was open, identified by location and path.
- Applying valid edited XML records exactly one undo step and keeps the same node selected when its path still exists.
- Clicking a test message or a problem selects its rule and switches to the rule tab.
- Closing with unsaved changes still keeps the window open when the user chooses Yes but the save fails.